View-model properties across the common UI are built with a grab-bag of option names (Editable, SkipValidation, PublicGetter, Interactive, CancellableChange, Enabled, NotifyPropertyChanged, DoNotBindForInit, Optional). As far as we can tell these do not give distinct behaviour, yet they read as if they do. Every property should use the one default option, with behaviour unchanged, so readers are not misled.

Right now each property picks an option that hints at a specific behaviour: the indication and the manual-edit, direct-connection and confirmation flags say Editable, the pager's CurrentPage and PageSize say CancellableChange, the lookup weight models say DoNotBindForInit, and so on. My understanding is that these members end up with the same effect as ViewModelPropertyOptions.Default. So the names document a behaviour the property does not really have, and new code copies them blindly. Before switching, I still need to check in the enum and in ViewModelProperty how each member is used, because if one of them, say CancellableChange or SkipValidation, does change anything, moving to Default would quietly change the pager or validation. The clipping settings on Indication (clip to minimum only, not to maximum) are set apart from the options and stay as they are.

I'd rather move every call site to Default than keep the old names as aliases. Aliases would leave the misleading vocabulary in place. That means many files across screens and screen elements. One of them, LookupWeightSetModel, has to name its base class as Engine.ViewModels.ViewModel in full, probably because the bare ViewModel name becomes ambiguous there. Tests should pin that editing, change notification, validation and initial values (for example CurrentPage starting at 1, FilterFromLastDays at 7) act the same after the switch.